The store's unlocked-count label does not follow the selected tab. After switching between the Character and Theme tabs it can show the count for the wrong category. The label should always show how many items of the visible category are unlocked, so players can trust their progress.

In the existing store test the player opens the store, taps a locked character to see its unlock condition ("Play 1 games"), backs out, switches to ThemeTab and selects the second theme. Nothing checks unlockCountText along the way. The count is probably computed once, when the store opens or for its default tab, and not recomputed when a tab is clicked, so switching categories leaves a stale number. The fix I want is to recompute the count from the newly selected category each time a tab is chosen, rather than patching one code path such as the store-open handler.

The test should pin down both directions. With this setup, ThemeTab should read "2/2" right after leaving the unlock-condition popup, and CharacterTab should read "1/2". It then goes back to ThemeTab to finish the existing selection flow, so the saved activeThemeId check stays as it is.